When PreserveEscaping is on and a value was read from a value attribute, saving writes that plain text raw, so characters such as ampersands or angle brackets come out as broken or wrong XML. Values read from attributes should be escaped on save. Separately, renaming an element should discard its typed value.

Right now, when PreserveEscaping is set, the write path for a non-blank Value puts it out raw. That is correct only when the value came from InnerXml, which already holds markup. If the element carries a value attribute, the Value is plain text. Writing it raw lets characters like & or < into the output unescaped, which breaks the file or changes its meaning. The fix is to keep the raw branch only when the source element has no value attribute. I check this with XmlUtilities.GetAttribute on this.Element against NodeNames.Value. In every other case the value falls through to the normal escaped write. I'm not clearing PreserveEscaping itself, because it probably matters elsewhere. The sibling WriteChildNodes needs the same guard, using FieldDefinition.ValueName.

In the name setter, _property is already cleared so that the next read resolves it again under the new name. _typedValue is probably tied to that property in the same way, so a stale cached conversion could survive a rename. I'll null it alongside. Tests should cover three cases. An attribute-sourced value containing & with PreserveEscaping must save escaped. A content-sourced markup value must still round-trip raw. After a rename, the typed value must be recomputed.